When ACK pacing is turned off, replies to queries get handled as if they answered the wrong command. The sender no longer waits for each reply before sending the next command. By the time a reply line arrives, the "current command" has usually moved on. A measurement or function reply can then be parsed under another query's meaning, for example a fan-status answer during the handshake or a value meant for the function window. Each reply line should be interpreted according to the query it actually answers, even when several queries are outstanding. This matters so that displayed readings and feature detection stay correct.

Today DataAnalyze switches on ssnStat, the single field recording the tag of the command in flight. That works when DataSend waits for each reply, because ssnStat cannot change until the reply is handled. With blnAckOff set, DataSend sends the next command without waiting. ssnStat then gets overwritten while earlier replies are still coming in, and a reply is dispatched by whatever tag happens to be current. The same stale value feeds the SYST_FAN check and the FunctionAnalyze call.

My fix is to remember, in send order, the tag of every query sent while pacing is off. DataSend pushes ssnStat into a concurrent queue just before transmitting, and DataAnalyze takes the head for each reply line. Only commands whose text ends in "?" produce a reply, so only those are recorded. Non-query commands in ack-off mode presumably send nothing back, and if they did they would shift the queue. That assumption still needs a check against the device. When the queue is empty, because pacing is on or nothing was recorded, DataAnalyze falls back to ssnStat, so the paced path behaves as it does now. The enqueue happens once per command, before the retry loop, so retries do not record the tag twice.

I use a ConcurrentQueue rather than a lock-protected list because DataSend runs on the control thread and DataAnalyze runs on the UI thread, and the existing send queue already takes this approach. I read the tag into a local once at the top of DataAnalyze, and every later use inside the Select (the SYST_FAN test and FunctionAnalyze) must read that local, not ssnStat. When the control thread is restarted, stale entries from an aborted session would misalign every later reply. So I replace the queue next to where sbRcvData is cleared.

A test should run with ACK pacing off and send several queries back-to-back. Each reply must be routed by its own tag, with the handshake's SYST:FAN? reply setting bln400NFnc_Ena. Paced mode must behave unchanged, and a restart must start from an empty queue.